When the library input parameter's context menu is built on a component in a document, the option to set one library is missing or breaks the menu. Users need "Set one <name>" to appear reliably so they can pick a library for the input.

In BaseScriptLibraryParam's menu code, the source-set submenu is inserted with menu.Items.Insert(startIndex, sourceSetMenu). The startIndex probably comes from looking up an existing item in the menu, and that lookup can fail and give a negative value, for example when the menu does not yet hold the item the code expects. Insert with a negative index throws, so the "Set one …" entry never appears. My fix is to append the submenu at the end, at menu.Items.Count, when startIndex is below zero, and to keep the intended position otherwise. I prefer this to rebuilding the lookup because it covers any menu layout the lookup does not expect.

For the test, I create a CSharpComponent with UsingLibraryInputParam set to true and add it to a GH_Document. I then take its single ScriptLibraryParam and call AppendMenuItems on a fresh ContextMenuStrip, which is exactly the empty-menu edge case. The test asserts that there is an available item whose text is "Set one " plus the parameter's Name.